When a band uses a row layout, the routine that widens or narrows a band's columns so the band fills a given width does nothing at all. It only handles ordinary header-based bands, and it skips card view. As a result, row-layout bands stay at their old width while regular bands resize to fit. The columns of a row-layout band should also stretch or shrink so the band is the requested width. Where the headers have their own layout area, they should follow the same width, so headers and cells stay aligned.

Today `FitColumnsToWidth` returns early for both `CardView` and `UseRowLayoutResolved`. For ordinary bands it works out the difference between `bandWidth` and the band's current extent measured from its pre-row area. It splits that difference among the visible headers in proportion to their widths, hands out the rounding leftovers one pixel each, and applies the result with `InternalSetWidth`. In a row layout the header widths do not drive the layout, because the grid-bag managers place items from their preferred sizes. Setting header extents there would do nothing useful, and that is probably why the method bails out. Card view still has no header widths to adjust, so that early return stays. The row-layout case, though, should be routed to its own fitting step rather than dropped.

For the row-layout path I want to reuse what auto-fit columns already does. It lays a `GridBagLayoutManager` out at a given size with `GetLayoutItemDimensions`, then writes the resulting item widths back as preferred-size overrides through `SetAutoFitColumnsPreferredSizeOverrides`. First I call `VerifyRowLayoutCache` so that `gridBagRowLayoutManager` and the preferred layout sizes are current. If there is no row manager, there is nothing to do.

The width the items actually receive is `bandWidth` minus `PreRowAreaExtent`, minus whatever the layout area keeps beside its items. I can measure that inset as `GetLayoutAreaWidth(1) - 1`, which avoids duplicating the row-selector and border arithmetic. For the height I keep each layout's current preferred height. If the headers sit in a separate area (`AreColumnHeadersInSeparateLayoutArea`) and have a manager, I lay the header layout out the same way so it matches the cells. Afterwards I call `DirtyRowLayoutCachedInfo`, so the preferred sizes are recomputed from the new overrides.

There are two edge cases. First, if the computed items width is zero or negative, I skip the fit rather than collapse every item. Second, if the items width already equals the larger of the current preferred row and header widths, I return without touching anything, so a repeated call with the same width is a no-op. A test should pin down several things: a row-layout band fitted to a wider and to a narrower width ends up at that band width; the header and cell items keep matching widths when headers are in a separate area; a call with the current width changes nothing; and card-view bands stay untouched.